Several local variables in the player manager have names that hide what they hold. The monster-health growth multiplier is called `tmpchanges`. The lucky-box coin amounts are held in `requireCoin`, which suggests a cost. The skill levels loaded from saved preferences are in `tempskillLevels`. A shop item's buy type is held in `tempShopItem`, which suggests it holds the item itself. This makes the stage-scaling and affordability logic harder to read and review. The variables should get names that say what they hold. Nothing about gameplay, values or save data should change, in this file or in the related files being tidied alongside it.

This code has several spots where a local's name misleads the reader. The stage health calculation starts `targetMonsterBlood` at the base blood. For each stage past the first, it multiplies by a running value that starts at 1.5, shrinks by 0.02 per step, and is clamped so it never goes below 1.06. That running value is called `tmpchanges`, which says nothing about its role as a multiplicative growth factor. `GetMinLuckyBox` and `GetMaxLuckyBox` compute a number of coins awarded, yet store it in `requireCoin`, as though it were a price the player must pay. In the skill-affordability check, the array read from PlayerPrefs under "skillLevels" is `tempskillLevels`. That hides the one thing the nearby comment stresses: these levels come from saved prefs, not from the in-memory `skillLevels`. In the diamond shop check, `tempShopItem` holds a `BuyType` rather than an item.

I am doing a pure rename, because restructuring these methods would mix behavioural risk into what should be a readability pass. I considered pulling the stage into a local in `GetMaxLuckyBox`, or making the min and max methods read the stage the same way. The min method mixes a singleton lookup in the condition with the bare `currentStage` in the body, and the max method uses the singleton throughout. That inconsistency is real, but touching it goes beyond renaming, so I'll leave both expressions exactly as they are. The new names are `factor`, `coins`, `savedSkillLevels` and `buyType`. Each says what the value is, and `savedSkillLevels` keeps the prefs-versus-memory distinction visible. It also avoids clashing with the `skillLevels` field.

I have to make sure none of the new names shadows or collides with anything in the same scope. `factor` and `coins` are method-local in short methods. `buyType` inside the shop loop is the same word as the field on the item, `shopItemList[i].buyType`. That is fine, because the field is accessed through a member expression and no field of this class is being hidden. Still, I should confirm the class has no member named `buyType` or `coins` that the loop or method bodies also reference. The loop arithmetic, the 0.02 step, the 1.06 floor, the 500/1000/5000/10000 constants and the comparisons all stay byte-for-byte the same apart from the identifier.

The same pass covers sibling files. The damage roll's `y` and `val` become `currentDamage` and `roll`. The spawn code's various rate-named random draws become `roll`, since they hold a dice result, not a rate. `listMonsterNames` becomes `normalMonsters`, because it holds `NormalMonsterInfo` entries, not names. In the mercenary menu, the out parameters of `CalculateAllIndexes` are currently named `buffDamage` and `debuffDamage`. Those names should probably match what that method actually returns in those slots, so I need to check its signature before settling the names.

Since behaviour must not change, a test should pin the outputs rather than the names. For several stages, including 1, 9, 10 and 12, the health calculation should produce the same value it did before. Stages past the point where the factor reaches 1.06 are included, to exercise the floor. The lucky-box min and max should return the documented values: 7000 and 70000 at stage 5, 12000 and 120000 at stage 12. The skill and diamond affordability checks should flip to true exactly when coins or diamonds reach the cost.